The shift overview puts days on the wrong dates. Every day after the first lands one day later than it should, and the error grows with each further day. For example, shifts on the 10th and 13th come out as Monday and Friday instead of Monday and Thursday. The overview should keep the real gaps between dates, the same way template days already keep their DayNr gaps.

In the overview branch, each day's offset is its date minus previousDay, and that offset is added to a running startDate. After placing a day, the code sets previousDay to that day's date minus one. So the next gap is the true gap plus one. For the 10th and 13th the second offset becomes 4, not 3, and each later day gains one more day of drift. The first day goes through this same step, so its offset is its date minus the starting value of previousDay. That probably depends on how previousDay starts out, which I still need to confirm. The template branch already stores the current DayNr in previousDayNr and gets this right.

The fix is to store the current date itself in previousDay. I considered subtracting one when computing the offset instead, but matching the template branch keeps the two code paths the same. I will rewrite the confusing comment and change the template comment from "Unlike" to "Like". A test should pin down three cases: consecutive dates go to Monday and Tuesday, the 10th and 13th go to Monday and Monday plus 3, and a single day goes to Monday.